In the Death Mark tweak, both places that apply the Death Mark debuff look up the attacker's effective Death Mark item count twice: once to check whether they have any, and again to work out the debuff duration. This is redundant work on the hit path, and it makes the code harder to read. It also means the gate and the duration could in principle disagree. I'd like each path to read the count once and use that value for both the check and the duration, with gameplay behaviour unchanged.

There are two hooks in this tweak. The first is a delegate emitted with the DamageReport. It calls GetItemCountEffective for RoR2Content.Items.DeathMark on the attacker master's inventory, checks that the count is positive, then calls it again to scale the AddTimedBuff duration as _duration times the count. The second is the path for victims without SetStateOnHurt. It already caches the Chronobauble count as chronobauble, but it still queries the Death Mark count inline in the condition and again inside the buff call. Each hit that applies the debuff therefore pays for two Death Mark lookups per path. The real issue is that the condition and the duration are written as separate expressions that only happen to match.

My plan is to read the Death Mark count into a local once in each path and use it in both places. In the second hook I put the local right next to chronobauble, so both counts come from the same inventory reference and read the same way. I considered pulling the lookup into a shared helper or a field. A per-call local is enough, though, and it keeps each delegate self-contained. The count is also per-attacker and per-hit, so caching it outside the call would be wrong.

The behaviour should stay identical. The condition is still `> 0`, and in the second hook it still short-circuits ahead of the chronobauble check, the SetStateOnHurt component check and the roll. The only difference is that the count is fetched before the condition rather than as its first term. That is harmless, because nothing in between changes the inventory. A test should pin down three things: zero Death Mark means no buff, N stacks give a buff of _duration × N in both paths, and the roll and impact effect fire under the same conditions as before.